After searching with Go, the grid shows the keywords matching the typed word. Moving to another page of that grid brings back the normal tree listing, so the search results are lost. Paging through search results should stay on the found keywords until the user browses the tree again.

Today OnGo clears the hidden "keyword" value and fills the grid by calling grid_full_tree_by_dirword with the text box contents. Nothing records that a search happened. So when the page index changes, the handler only checks whether Request.QueryString["Keyword"] is null. When it is, it rebuilds from GetTreeTable(level, keyword), which is the tree and not the search results. I could re-read the text box on paging, but the user may have edited it since pressing Go. Instead I keep the searched word in ViewState["dirword"] when Go runs. The paging handler then checks it first and rebuilds with GetFullTreeTable_by_dirword, and it falls back to the existing branches when it is absent.

The stored word has to be dropped when the user goes back to tree browsing. Otherwise later paging would still show the old search. So in the branch that binds a tree level (more than one row, or one row that isn't thislevel) I remove "dirword" before BindData. Whether other navigation paths need the same clearing still needs a look. A test should search, go to page two and see matching keywords. It should then navigate the tree, page again and see tree rows.